Edits made on the project screen, such as a project's title, description, initial scene or last-edit time, are not saved to disk when returning to the title screen with Back. They are only written if a project is later created, copied or deleted there, so closing the app from the title screen loses them. Changes should persist as soon as the user leaves the project screen.

Right now the title screen writes to disk only in hitNewProject, in the copy handler and in the delete handler. Each calls SaveToPrefs.saveAllToDisk and then populateProjects. The project screen changes the title, description, initial scene and last-edit time without saving them itself. So going Back and quitting drops those edits unless one of the three buttons happens to be pressed. ProjectScreenControl.populateScenes already saves at the end of repopulating, and I want the title screen to follow the same pattern. I'll put the save at the end of populateProjects, after the new-project button is added, rather than adding another save call in the Back handler. That way every path that rebuilds the list writes to disk once.

The three handlers always call populateProjects right after changing the project list, so their own saveAllToDisk calls become redundant and I'll drop them to avoid writing twice. Create, copy and delete are still persisted, just through populateProjects. populateProjects probably also runs when the title screen first loads, which adds one extra write that changes nothing. I'll check where else it is called. A test should edit a project's description, go Back, quit, relaunch and find the edit still there. It should also confirm that new, copied and deleted projects still persist.